When the bus pulls onto a stop, passengers do not leave one at a time. A new drop-off routine starts on every frame the bus sits there, so several run at once and a crowd spills out together. The level's drop-off total is static and survives scene loads, so after a restart the count carries over and the level can finish early. I want passengers to get off one per second at a stop. Every level start, including a restart, should count drop-offs from zero. Until then, timing and completion are wrong.

Today the stop1 branch in passenger_stop_manage runs on every frame that all four wheels touch stop1 while isexit is false. Nothing in that branch sets isexit, so each frame zeroes passengerexitcounter and starts another waitonstop coroutine, and each one drops a passenger. The same happens for Bus2. The static pssenger_done is only zeroed on level completion. A restart therefore inherits the earlier drop-offs, which is why the test has to reset it by hand.

The fix is to set isexit to true as soon as the stop branch fires, so only one waitonstop runs at a time. The next frame on stop1 starts the next one after that coroutine has let its passenger off. I still need to check that waitonstop really clears isexit after each drop, because the cadence depends on it. Since the stop branch now runs once per passenger, resetting passengerexitcounter there would wipe the count every time. I will move that reset into the stopstand branches, next to passcount, in all three bus variants. I considered adding a cooldown timer instead, but the existing isexit guard already expresses "a stop is in progress", so reusing it is simpler. For pssenger_done I will zero it in the start-up code alongside islevelcompleted and isexit, and update its doc comment.

The test harness sets noofpassengers to 2. With one passenger per second that hardly exercises anything, so I will raise it to 4 and board four times in the test.

The test should pin down four things. Exactly one passenger is off 1.5 seconds after reaching the stop. After "click Restart" and a full run, three are off at 3.5 seconds, the level is still incomplete, and the fourth leaves a second later. That second run should then complete with 80 coins, which proves the total restarted from zero. Level 2 needs more than this stop's four, so there the bus should stay non-kinematic with the GPS pointing at nextpassneger and no completion screen. I will drop the manual pssenger_done reset from the test.